Deleting a subscription fee (SUBSCRIBEFEE) of source type RealPropertyTrade that is linked to an overtime application leaves the application's SHAREHOLDERID in place. This happens even though the fee it came from is gone, so the application shows a stale shareholder. After such a delete, the application's shareholder should be cleared. Deleting a linked joint-signing (JOINTLYSIGN) record of source type FIContract should still leave the application's shareholder unchanged.

Today the test builds an OVERTIMEAPPLY, links a SUBSCRIBEFEE for shareholder S2 with source type RealPropertyTrade, and adds two unlinked S2 fees, both FIContract. It then deletes the linked fee and expects the application to still read "S2". That expectation captures the stale value I want to remove. The delete path for subscription fees probably leaves the parent's shareholder alone, or keeps it because other S2 fees still exist. I need to read the SUBSCRIBEFEE delete handling and find where it touches the linked OVERTIMEAPPLY. After deleting a linked RealPropertyTrade fee, it should clear SHAREHOLDERID. That should hold even when another unlinked RealPropertyTrade fee for the same shareholder remains. I will also check how SHAREHOLDERNAME is treated alongside it.

The JOINTLYSIGN delete path must keep its current result. I will confirm that the two delete paths do not share a helper that my fix would also change. In the test, one of the unlinked S2 fees becomes RealPropertyTrade, so a matching record is still present. The assertion becomes a null check, which shows that a matching sibling does not keep the shareholder alive. I will add a third application for S5 with a linked FIContract JOINTLYSIGN and an unlinked sibling of the same type. Deleting the linked record there must leave "S5", so the test pins down that the clearing applies only to the fee case.